Site fields created through the platform account are stored with account id 0 and are meant to apply to every account. Lookups should still return them when a specific other account is passed in (for example 5), not only in the all-zero query.

The existing test already shows that creating a Site field with AccountId 1 stores it with AccountId 0, and that GetFieldsAsync(0, 0, EntityType.Site) returns it. What it does not pin down is the call where the fourth argument is non-zero. I read that argument as probably the account or scope the caller is asking for. A query filtered strictly on that value could drop the shared field, and that is exactly the case that matters for tenants.

I am adding one assertion beside the existing one rather than writing a separate test. It reuses the same created field and checks that GetFieldsAsync(0, 0, EntityType.Site, 5) still contains field.Id. Using Contains rather than an exact set keeps it stable against fields other tests create. The value and group tests get the same non-zero check so all three lookups agree. If the assertion fails, I still need to look at how the filter treats account 0 in each command.